When a download fails, the handler works out the item's display name separately in three places: the error dialog, the retry message and the skip message. It uses the video title, or the list entry's text when there is no video. The three copies could drift apart. The user should see the same name for the item in all three places. It should also be clear why the fallback to the list text exists.

In the catch block of the download loop, the expression `videos[i]?.Title ?? list.Items[i].ToString()` appears three times. It builds the text for the MessageBox, for the Retry log line sent through `Res`, and for the Ignore log line. The fallback matters because an item whose preload failed probably has a null entry in `videos`. For that item the only sensible name is the link text held in `list.Items`. Nothing explains this today, so a reader could mistake the null-conditional for defensive noise and strip it from one copy.

I'll evaluate the name once into a local `itemName` right after the exception is caught, with a short comment saying that failed preloads have no video and are named by their link. All three messages will then use that local. Behaviour stays the same: the name is computed at the same index `i`, before the Retry case runs `i--`, so the retry text still names the item being retried. A test should cover an entry whose video is null. It should check that the dialog and the retry/skip messages all show the list item's text. It should also check that an entry with a video shows its title.